When PostgreSQL foreign-key scripts are generated, a key declared INITIALLY DEFERRED loses that setting. The script emits DEFERRABLE and sometimes INITIALLY IMMEDIATE, but never INITIALLY DEFERRED. Re-created keys then check immediately instead of at commit, which changes transaction behaviour. The scripts should keep the deferred setting.

In both foreign-key script builders, DEFERRABLE is appended when the key is deferrable. After that, INITIALLY IMMEDIATE is appended only when the server supports the "SupportsInitiallyImmediate" property and fkey.Deferred is false. When Deferred is true, nothing follows DEFERRABLE. PostgreSQL then defaults to INITIALLY IMMEDIATE, so the deferred state is dropped. The fix is to append " INITIALLY DEFERRED" when fkey.Deferred is true. I use the conditional Append(string, bool) overload that the unique and primary key builders use for the same clauses. I add it after the immediate branch in both methods, so the two clauses stay mutually exclusive.

One edge case is a key marked Deferred but not Deferrable, which would produce INITIALLY DEFERRED without DEFERRABLE. I should check whether the model prevents that, probably through how Deferred is read. Tests should cover both builders. A deferred key should end with DEFERRABLE INITIALLY DEFERRED. A non-deferred key should keep its current output.